The tier grid in the monthly management fee dialog takes its column field names from the shop-call object's column enum, even though its rows come from the monthly fee list. Nothing ties those names to the fee records themselves. If that enum changes, or its spellings stop matching, the columns for start count, end count, fee, per-order discount and maximum discount come up empty or fail to build. The columns should be keyed to the monthly fee record's own fields, so the tiers always show and a rename is caught at compile time.

Right now initView in this dialog builds the tier grid with KnDevexpressFunc.gridviewColumnAdd. It adds the five visible columns (건수(이상), 건수(미만), 관리비, 콜당 할인, 최대 할인) by calling ToString on members of Object.ObjCompanyShopCall.DB_column. The doc comment already says these names must match the field names in the monthly fee list result. That makes the fee grid depend on a shop-call type that has nothing to do with the rows it shows. The binding works only while the two sets of spellings happen to agree.

The monthly fee rows are really described by ObjShopManagementFeeMonthly. So the cleanest source for the field names is that type itself: nameof(Object.ObjShopManagementFeeMonthly.monthly_order_count_start) and so on for each of the five columns. I could instead add a DB_column enum to the fee type, matching the pattern the shop-call object uses. But that duplicates every name a second time and can still drift from the real members. nameof uses the members directly, and the compiler rejects a rename that isn't followed through here. The property names are probably the same strings the list result carries as column names. That is worth confirming where the list is filled and where rows are read back for update and delete.

Captions, widths (100, 100, 100, 80, 100), right alignment and the trailing flags stay the same. The hidden nid column that keeps each row's key is unaffected. The note about the range stays true: the start is inclusive and the end exclusive, so start 100 and end 200 covers 100 through 199. I will also reword the summary so it names the fee record's field names instead of the shop-call enum. Other places in the dialog that read cells by these names may still point at ObjCompanyShopCall.DB_column. They need a look, and should move to the same source so reads and column setup agree.

A test should check that after initView each added grid column's FieldName equals the matching member name of the fee record type. It should also check that binding a loaded monthly fee list fills all five columns with the tier values, and that editing a row still finds its nid for the update and delete calls.